The JPEG encoder keeps its own copies of the zig-zag scan order and the 8-point DCT cosine basis. The decoder already holds identical tables. With two copies, a fix or tweak to one can quietly drift from the other, and the encoder and decoder would then disagree on coefficient order or transform scaling. The encoder should use exactly the same tables as the decoder, with one definition for each.

Right now the encoder declares a private ZigZag array with the same 64 entries as the decoder's private ZigZag. It also builds its own CosTable through a private BuildCos. That function fills t[x * 8 + u] with C(u)/2 · cos((2x+1)uπ/16), where C(0) = √0.5 and C(u) = 1 otherwise. The decoder's CosTable is likewise produced by a BuildCos, probably the same formula, but I should compare the two before relying on that. Since the tables should match, I'll drop the encoder's copies and make the decoder's ZigZag and CosTable internal. The encoder's fields then become aliases to the decoder's arrays. Keeping the local field names means none of the encoder's call sites change.

Going the other way, with the encoder owning the tables, would also work. The decoder is the more basic side, though, so it's the natural owner. I'll add a doc comment on CosTable saying it is shared, so nobody mutates it. The arrays are readonly references, not immutable contents, so any write would now affect both sides. I'll check that neither class writes into them. Tests should confirm that encode→decode round trips produce the same output as before, and that the two tables still have length 64 with the same values.